When this TCP push target sends several messages one after another, a reply or result left over from an earlier send can be taken for the current one. A timed-out request, or one whose result is "false", should not be treated as a successful reply. Each send should reflect only its own outcome.

Each send gets a fresh UUID and CfmCode, but IsRec and RecMsg keep whatever the previous exchange left in them. A reply flag still set from an earlier message can make the wait loop think the new message was answered, and the stale RecMsg gets parsed as its reply. On timeout the code only logs and, when ReqCode is 1, raises OnConnectOverEvent. Result keeps its old value, so the later parse, which checks only for a non-empty Result, can build a response from old data. Results equal to the literal "false" also pass that check.

I'll reset IsRec and RecMsg at the start of every send, set Result to empty on timeout, and make the parse also reject "false". Clearing state per send is simpler than tying each reply to its UUID. A sibling push type needs the same reset before it unsubscribes from ReceiveMessage. A test should send twice with the second send timing out, and check that no success response comes from the first reply.